In BBBoostSelectorController.FilterBoosts, the local variables are called minCost and piwCost, but they hold item ids and the difference between ids, not costs. That misleads anyone reading or changing the boost filter. The names should say what the values are, and the filtering behaviour must stay exactly the same.

FilterBoosts goes through the given GameItemModel list and skips anything whose Type is not ItemType.BOOST. It keeps a boost when its intId is at least 10 greater than the intId of the last boost it kept, and the tracker starts at 0. The names minCost and piwCost suggest pricing, but both are purely about intId spacing. "piw" is also unclear as an abbreviation. I'm renaming them to lastKeptId and idGap, which describe the running reference id and the difference being compared.

This is a pure rename. The >= 10 comparison, the starting value of 0 and the assignment on keep all stay identical. So ids below 10 are still dropped, and non-boost items still don't move the reference. Both variables are locals, so nothing outside this method needs updating. A test should confirm the output is the same as before, for example that ids 5, 10, 15 and 20 give back 10 and 20.